The principal's role-id check reads its integer by number as a ZalnevelSystemRole, even though callers pass ZalnevelBuiltInRole values. The built-in roles SystemAdministrator and Backdoor should map straight to their role names, so results no longer depend on two enums happening to share numbers.

Right now the private IsInRole(roleId As Integer) casts roleId to ZalnevelSystemRole and matches SystemSupervisor to "System Supervisor" and BackdoorOnly to "System Backdoor". Everything else hits Case Else and gives False. The doc comment admits that a ZalnevelBuiltInRole value is being reinterpreted by number. So whether a built-in role finds its name depends entirely on the numeric values of two separate enums lining up. That is fragile at best and probably wrong for at least one member. I could renumber ZalnevelSystemRole or add a conversion between the two enums. Both keep the enums coupled by number, though. Casting to ZalnevelBuiltInRole and matching SystemAdministrator and Backdoor directly removes the coupling, and I'll shorten the comment to match.

Undefined integers still fall to Case Else and give False. After this, ZalnevelSystemRole may have no other users, so its callers need a look before I decide whether it stays. A test should call IsInRole with both built-in roles and with the "System Supervisor" string and pin the principal's results. Today that principal returns False for all of them, built-in roles included. The test should also confirm that the principal constructor rejects Nothing.